The scripted walkthrough in Program currently stops short of the infinite pizza delivery mission. It checks the shop and weapon flow, then jumps straight to the scene exit. Nobody can watch the mission run end to end. That means starting it, seeing the timer tick, picking up a box, loading it into the pizza car, driving to a delivery point, reaching the finish point and moving on to the next level. I want the walkthrough to play one full round and print what the player would see at each step, so regressions in this mission are visible.

Right now the walkthrough ends with the weapon button and starter kit check, then touches the exit. The mission component is already attached in the Scene harness as scene.pizza, and the harness exposes the player, points, finishPoint, select and controller. What stops me printing the mission state is that text_Time, text_LVL and text_Count are private on Mission_Pizza_infin. They have to become public so the harness can assign Ui<Text> objects and the walkthrough can read them. Import also has to pick up scr_Mission_Controller and Player, because Start_Mission relies on them. Waypoint loading has to be skipped when temp_Name_prefab_waypoints is empty, since it is set to string.Empty and otherwise a Resources.Load on the bare folder would fail. The harness should leave the points inactive with their Mission_AddTimer controller set, the way the saved scene holds them.

For the walkthrough I record money from PlayerPrefs "pl_m" first, so I can print the reward as a difference rather than an absolute amount. I put the player at the origin, start the mission and play one second. Then I print the time, level and count, play another second and print the time again to show it counting down. To pick a box I move the player to z 3.5, in front of one, and call Button_UP. I find the car body by the "TrafficCar" tag and use its parent as the pizza car. Standing three units behind it, I call Button_Down and print Steal_Count and the free-places text.

To enter the car I touch it and call button_USE. Rather than simulate the driving, I teleport the car to the active point, give it velocity and touch the point with the body. Delivery should hide that point and show the finish point. Last, I touch the finish point and play 1.5 seconds. Then I print the car speed, whether the player is out, the money gained, the message, and the next round's level, box count and active points. The separate test file should pin down the exact values: Level 2, reward 20, "Bonus time" message.